Our Android activity base class misbehaves in three ways. When the assembly version check fails and the app relaunches, Android throws because the activity's base OnCreate never runs. Location updates continue after the activity is destroyed. Navigation crashes when a support view model's ViewModel is not INavigable. All three should be handled cleanly.

In OnCreate, when AppRuntime.CheckAssemblyVersion() fails, the code starts the launch intent with ClearTop, calls Finish and returns without calling base.OnCreate. The comment says this is deliberate, but Android requires every OnCreate override to call through to super, or it throws a super-not-called exception. So I call base.OnCreate(savedInstanceState) right before Finish in that branch and update the comment. The early return still skips the rest of the setup. I pass the real savedInstanceState rather than null to keep behavior consistent, since the activity finishes immediately anyway.

In OnDestroy, a non-null locationManager is never unregistered, so the activity probably keeps receiving callbacks and stays referenced. I call RemoveUpdates(this) after base.OnDestroy. It runs before view model disposal, so no listener outlives the teardown.

In the navigation lookup, supportViewModel.ViewModel is cast with "as INavigable" and then GetType() is called on the result without a null check. That throws whenever the cast yields null. Adding a null guard keeps the EmptyViewModel fallback and avoids the crash.

Tests should check three things: a failed version check finishes without a super-not-called error; destroying the activity unregisters the location listener; and a non-navigable support view model no longer throws.